On the quest card, the count of unrevealed cells is always zero, even when locked cells remain, so anything that relies on it shows the wrong state. Also, if the card is closed during a cell reveal, the reveal effect stays on, the animation flag stays set, and the jigsaw camera's input is not narrowed back to the UIQuest layer.

Right now `GetUnrevealedCellsCount` returns `remainingCellsCount`, but its own comment admits nothing in the class ever increments it. It is only reset to zero on open and redraw, so callers always get zero. `InitializeCells` already walks every cell and branches on `isLocked` to call `LockedCell`. That is the natural place to count. I'll increment `remainingCellsCount` there, next to `LockedCell`. Because `InitializeCells` is rerun on redraw and after each reveal, and the count is reset on open and redraw, it should stay accurate without any separate bookkeeping. I'll update the comment on the getter to say this.

The second problem is in the reveal completion path. Turning off `cellRevealEffect`, clearing `cellRevealAnimPlaying` and restoring the jigsawCam event mask to UIQuest all sit inside the branch that runs only when the cell still exists. If the card was closed and the cell destroyed during the animation, none of that cleanup happens and input stays wrong. I'll move those three steps after the branch so they always run. `CompletedCell` and `InitializeCells` stay inside it, since they need a live card.

Tests should check two things. First, the count equals the number of locked cells after init and after a reveal. Second, closing the card mid-reveal still clears the flag, hides the effect and resets the camera mask.